The pump-fan update and the virtual-channel migration code carry casts that add nothing: the rover speed and build parameters are cast to an integer-parameter interface before reading their values, and single-element channel arrays already typed as unsigned integers are cast to that same type again. They clutter the code and trigger redundant-cast warnings. Please remove them without changing behaviour.

In the fan-speed block I compare maxFan[0] against roverSpeedParameter and take the larger of the last PWM value and roverBuildParameter, and both reads go through an explicit cast to IIntegerParameter. If those fields are already declared with a type that exposes an integer Value, the cast is noise; I still need to confirm their declared types before the casts can go. Removing the cast must not change which Value property gets bound, so I should make sure no other Value member is reached through a more specific type. The comparison and the Math.Max logic stay as they are.

In the virtual-channel migration, new[] { (uint) i } is already inferred as uint[], so the (uint[]) cast before passing it to the PrintingTogetherGroup constructor does nothing. I drop it in both places: where a new VirtualChannelData is created, and where a group is appended to an existing channel's rebuilt array. A test should pin down unchanged behaviour: the pump fan PWM is raised only when maxFan[0] exceeds the speed parameter's value, and each migrated channel index ends up as its own single-member printing-together group.